When a new vertex lands on an edge of an existing boundary (an area outline, for example), the neighbouring boundaries that share that edge do not pick it up. Their outlines then disagree about the shared edge. Each boundary whose edge passes through the vertex should gain it between that edge's two ends, and the modification should be recorded in the current change.

Today IVertexBoundary offers only SetBoundary, which takes a whole new vertex collection. Nothing walks the boundaries to find the ones whose edges pass through a given vertex. The area-creation code in the other file is being simplified so that it builds an Area straight from verts, so shared-edge bookkeeping needs a reusable home. I plan an extension method over IEnumerable<IVertexBoundary> that any caller can use. For each boundary it finds the first edge i, wrapping from the last vertex back to the first with (i + 1) % Count, for which Line3D.IsOnSegment(vertex, false) holds. The vertex is inserted after position i. A boundary is skipped if it already contains the vertex or if no edge matches.

SetBoundary replaces the vertices, so I cast to BaseData and wrap the call in PrivateProjectSuppressIDCheck(true/false), as the old overwrite path did when replacing a boundary. I then call change.Modify so the edit is tracked. I iterate over a copy via ToList in case the source is affected by the modifications. That cast assumes every IVertexBoundary is a BaseData, which still needs a look. A test should cover three cases: a vertex at the midpoint of the closing edge lands at the end; a vertex that is already present is ignored; a vertex on no edge leaves the boundary unchanged and records nothing.